Pause, slow motion and frozen-time checks go through TimeManager.scale rather than Unity's own Time.timeScale. Every place that pauses, slows or checks game time, including the coin counter, should use the engine's real time scale so paused UI and audio behave consistently.

Right now the moneyShow coroutine refreshes the coin display in a loop. When TimeManager.scale is 0 it waits in real time. Otherwise it counts each frame toward 0.5, adding unscaledDeltaTime or deltaTime depending on that same scale check. Time.deltaTime follows Unity's Time.timeScale, not the wrapper. So if the two ever disagree, the loop can add zero every frame and stall, or pick the wrong branch. NumberShowWithAnim and SoundSetting.TimeFreeze have the same dependency. I'd rather make the engine's time scale the single source of truth than keep a wrapper that probably just shadows it. That means the writers change too: CarParkGameRule's pause, win, fail and menu paths, Tip, TipNode, both skip-level scripts and the tests. Mixing the two would be worse than either.

Edge cases: the 0.5 slow-motion on crash or win must still take the scaled path, and TimeFreeze keeps its threshold of 0.01 or less while the coin code compares against exactly 0. Tests should set Time.timeScale to 0 and check that the frozen source mutes and that coin refreshes still happen in real time.